In the ACI service code, every site-profile read of RescanLocation, RetainImages or GetModuleByID first casts the profile to IAcisSiteProfile_v7. The same happens when the publish semaphore is fetched from the database, which is cast to IKdoSemaphore. These casts are clutter. If the profile object ever stops implementing that versioned interface, they fail only at runtime instead of at compile time. The profile and semaphore members should be used directly through their normal declared types, with no change to routing, rescan or image-retention behaviour.

Right now, when I work out a batch class's rescan location, retain-images flag and per-module locations, the code checks whether routing is overridden for that batch definition. If it is, the values come from AcisProfileBatchClass. If not, the code casts oProfile to IAcisSiteProfile_v7 to reach RescanLocation, RetainImages and GetModuleByID. The same cast shows up in the module-lookup and property getters that work from m_oProfile. Separately, the result of oDB.GetSemaphore is cast explicitly to IKdoSemaphore. These casts exist because the members were once reachable only through the versioned interface, or because GetSemaphore returned a looser type.

The cleaner fix is to have those members reachable through the profile's declared type, so every caller reads them directly. I'm doing that rather than keeping the casts or adding a local typed variable at each call site. Because the further changes to the profile and semaphore definitions are not in front of me, I still need to confirm two things: that the declared type of oProfile and m_oProfile now exposes RescanLocation, RetainImages and GetModuleByID, and that GetSemaphore now returns IKdoSemaphore. If either isn't true, the uncast calls won't compile. Other files that still cast to IAcisSiteProfile_v7 probably need the same treatment, and I should search for them. The conditional logic stays as it is. When bOverridden is true, the batch class still supplies the values. A null result from GetModuleByID still hits the existing continue.

The behaviour should come out identical, so a test should pin down outcomes and not structure. For a batch class with routing not overridden, the emitted cm_strRescanLocation and cm_strRetainImages attributes and the module locations should match the site profile's values. For an overridden class, they should match the batch class's values. The admin publish semaphore should still be acquired and released by name as before.